The animal type enum's pig value is being consolidated under a single name, `pig`. The animal menu in InterfaceController still checks the old name when labelling pig rows with their barn number and weight icon. It should recognise pigs under the unified name so the pig rows keep showing correctly and the code compiles.

Right now, the animal menu loop in InterfaceController handles pig rows in a branch that compares `animal_list[i].animal_type` against `Animal.AnimalType.hog`. That branch appends a "[Barn N]" suffix, using `barn_number + 1`, and sets the weight sprite. The sibling partial file is already moving its trailer and dealer checks from `marsh_pig` to `Animal.AnimalType.pig`. So the enum is probably collapsing its pig variants into one value. If `hog` disappears, this comparison stops compiling. If `hog` stays, pigs stored as `pig` would fall through and lose their barn label and weight icon. Pointing the check at `pig` keeps the menu consistent with the loading menu and with the `LC.HBC.hogs` handling. I'll also change the `var` loop variable in `FindHomeLotSpace` to an explicit `Transform`, which only makes the code clearer.

Something still needs a look: saved data that stores the old enum names or numeric values might deserialize differently, so the enum definition and load path should be checked. A test should confirm that a pig in a barn gets the barn suffix and the weight icon, and that dairy cows still get the milk icon.